Panel_Effect and HPTree still qualify member access with a redundant `this.` (for example `this.gameObject.SetActive(false)` and `this.nodes.Add(node)`). This is inconsistent with the style used elsewhere and adds noise. Drop the needless qualifier so the code reads uniformly, with no change in behaviour.

In Panel_Effect, `this.gameObject.SetActive(false)` appears in two places. One is at the end of the money-effect path. The other is inside the completion callback of ShowHeartMove, next to `rt_heartMove.transform.gameObject.SetActive(false)`. In HPTree<T>, the constructor assigns `this.Data`. AddNode, Remove and RemoveAll reach `this.nodes`. None of these spots has a parameter or local with the same name as the member. So `this.` adds nothing, and removing it leaves name resolution unchanged.

The one spot I check closely is the lambda in ShowHeartMove. A bare `gameObject` there still captures the enclosing MonoBehaviour's instance, just as `this.gameObject` does. It does not refer to the child object's gameObject. In HPTree, `node.parent = this` stays as is, because there `this` is a value being passed, not a qualifier. This is a style cleanup, so no new test is needed. The existing behaviour should hold: the panel deactivates after each effect, and tree nodes add and remove the same way.